The blue debug lines that GardeMobile draws in the Scene view to show its forward raycasts do not match the rays that are actually cast. They start at the wrong heights and end near the world origin rather than ahead of the guard. They should trace the real rays, so designers can trust them when tuning detection.

The guard casts rays with Physics2D.Raycast toward new Vector2(sens, 0) with length 5 against whatIsvridniX. From the rays that survive in context, hitvridniX2 starts at y - 0.25f and hitvridniX3 at the guard's own y. The upper ray probably starts at y + 0.25f, but that should be checked in the full file. The DrawLine calls have two faults. The outer lines are drawn at ±0.5f, not ±0.25f. Each end point's x is sens * 5 in absolute world terms, so the line runs from the guard to x = ±5 wherever the guard is standing. The fix is to shift the outer offsets to 0.25f and make each end point x equal to transform.position.x + sens * 5.

I could switch to Debug.DrawRay with a direction vector. That would avoid the end-point arithmetic, but keeping DrawLine is the smaller edit. This is editor-only visual output and changes no gameplay, so no test applies. The only check needed is to confirm the upper cast's offset so all three lines match their rays.